The sequence-number setters for VIKI_HEADER and VIKI_HEADER_EX hold the next number in a throwaway local before assigning it. The same pattern appears across the codebase. The code should be tidied to assign directly, and what it does must not change.

Both SetSequenceNo extension methods read VikiMaker._NextSequenceNo with a post-increment into a local named no, then store it. On the plain header it goes into sequenceNo, and on the extended header it goes into Header.sequenceNo. The local adds nothing. The post-increment already yields the value before the counter advances, which is what the comment describes. So I can assign the expression straight into the field and get the same value and the same counter advance. I am keeping the post-increment and not switching to pre-increment, because that would shift every number handed out by one.

The ref-this signature stays as it is, so the struct is still updated in place. Whether the counter is thread-safe is a separate question and I am not touching it here. A test should pin down that two consecutive calls give consecutive numbers and that the counter's starting value is what gets assigned first.